The field's map panel is an empty object with no children, so there is nowhere to show how many favourite warp points the player can set. It should display that count, refreshed when the server reports a change, e.g. after a purchase, so players can see their allowance.

Right now MapPanelView.Build returns a bare GameObject named "MapPanel". There is no manager component on it and no label, so nothing can show the favourite warp point count. The test popup's button, for example, probably needs to find the map panel's manager and tell it that a purchase happened. The new UIMapMainPanelManager holds a serialized favoriteWarpPointLabel and has a ChangeFavoriteWarpPoint method. That method formats the system text "MapPanelFavoriteWarpPoint" with UIMapServerManager.WarpPintNum. The panel needs that component, with the label wired in.

I'll add the manager to the panel root and create a "FavoriteWarpPoint" child holding a UILabel. I'll assign the label to the private field through ViewUtil.Set, the same way other views set serialized fields, instead of making the field public. The label starts blank until ChangeFavoriteWarpPoint runs, which is fine because the manager only promises to show the count once told of a change. A test should build the panel, set the warp point count, call ChangeFavoriteWarpPoint, and check that the FavoriteWarpPoint label's text is the formatted string.